The printer event names are misleading. Events raised when a printer_list file arrives are labelled PrinterList, and order_status files are labelled Status. Subscribers cannot tell printer state apart from per-order progress messages. The event names should say which is which, so consumers route them correctly.

Today the PrinterEvent enum has PrinterList = 1 and Status = 2. The file dispatcher raises PrinterList for "printer_list" files, which carry the printers' status, and Status for "order_status" files, which carry per-order messages. "Status" is ambiguous between the two kinds. "PrinterList" describes the file rather than what it tells the subscriber. I'll rename them to PrinterStatus and OrderMessage. I'll keep the numeric values 1 and 2 so anything that stores or compares the integers still works. I'm renaming rather than adding new members so that no stale alias lingers.

The calls in the switch must pass the new names. That means PrinterStatus for printer_list through _printerListStatus, and OrderMessage for order_status through _orderStatus. Command, Order, Report and Error stay as they are. Other code that matches on PrinterEvent.Status or PrinterList, such as consumers in the output code, probably needs updating too and still needs a look. The existing printer_list test should assert PrinterStatus for the reported event. A test for order_status should pin OrderMessage.